If writing the generated JavaScript, or saving or loading the resume XML, throws partway through (a serialization error, a malformed resume file, a disk error), the open file handle is never released. The file then stays locked until garbage collection, so later saves or loads can fail. The files should always be closed, even on error.

Today Save creates a StreamWriter on OutputPath, writes the JavaScript and calls Close. The resume save and load methods do the same with a StreamWriter or StreamReader around XmlSerializer.Serialize and Deserialize. Close is reached only on the success path. If WriteLine, Serialize or Deserialize throws, the stream leaks, and the handle on the output file or the resume file under AppDomain.CurrentDomain.BaseDirectory stays open until a finalizer runs. Deserialize throwing on a corrupt or hand-edited XML file is the most likely case.

I want deterministic disposal, so I'm wrapping each reader and writer in a using block. That is the idiomatic equivalent of try/finally around Dispose, and it is shorter than writing the finally by hand. Exceptions still reach the caller exactly as before. Only the cleanup changes. The File.Exists check and the default return value when the file is missing stay as they are. A test could feed the load method invalid XML, expect the exception, and then check that the file can be opened for exclusive write or deleted at once. A similar check applies to Save when the output file is reopened right afterwards.